The generic contact list control is harder to read than it should be. Its click, double-click, Enter-key and delete paths convert the current or selected item before building event arguments, even though the items already have the right type. The loops that fill and remove list entries use a one-letter variable, and the lookup that finds an item by value goes through a temporary it does not need. Please tidy these spots so the intent is plain to the next reader. Behaviour must stay exactly the same: the same events fire, with the same items, under the same conditions.

Today the control builds every ContactListItemEventArgs and DeleteContactListItemEventArgs from an item that it first runs through an `as` conversion. The click and double-click handlers use `CurrentItem as T`, the Enter path uses `CurrentItem as ContactListItem`, and the delete loop uses `a as ContactListItem`. The delete loop already walks `SelectedContactItems` as T, and it compiles with the argument constructors. So T probably has to be constrained to ContactListItem, and CurrentItem is probably already typed as T. I still need to check both against the class declaration. If they hold, each conversion either returns its input unchanged or is an upcast the compiler does implicitly. The casts suggest a type doubt that does not exist, and they would hide a real mismatch as a silent null rather than a compile error.

The fix is to pass the item straight to the constructors. I prefer this to keeping the casts for "safety", because the generic constraint already gives that guarantee statically. Dropping the casts means a future change to T's bound will fail loudly at compile time. The three `foreach (var a ...)` / `foreach (T a ...)` loops become `item`, which matches what they hold. In GetItem(T) the local `i` only passes IndexOf's result on, so I inline the call. I keep the comment saying that -1 is forwarded as is, because that behaviour does not change.

The edge cases all stay where they are. Every click path still returns early when CurrentItem is null, so no argument ever wraps a null item. For a non-null item the old conversion gave back the same reference, so handlers see identical objects. The delete loop still iterates a copied list and removes an entry only when a handler sets Done. With no handlers, nothing is removed. GetItem(T) still hands -1 to GetItem(int) for a missing item. Whatever that overload does with -1 is unchanged. Nothing outside this class needs to change, because no public signature moves.

Tests should pin down the behaviour rather than the refactor. A click, a double-click and Enter with a selected item should each deliver an argument holding that same instance. With no selection, no handler should run. A delete where the handler sets Done for one selected item and not for another should remove only the first item, and a delete with no handlers should remove nothing. GetItem should return the stored item for a present value and give the same result for an absent one as before.